When a page previewed through the page viewer ends with an unfinished include such as "~inc:open" (no closing tilde), the preview should show that text exactly as written. It should not fail or lose it, so authors can still see half-edited pages.

The preview step rewrites the page into a temporary .tmp.html file. It replaces ~name~ with the name and ~inc:file~ with the file's contents, or with a bracketed "Not Found!" message when the file is missing. It turns ~~ into a single ~, points root links like /x.css at the root folder, and turns relative links like b.htm into #b.htm anchors. All of these assume every opening ~ has a closing one. For a directive left open at the end of the page, the search for the closing tilde probably finds nothing, and the code probably ends up with a bad index or cut text. I still need to confirm exactly which in the scanner.

I'd rather copy the rest of the text unchanged than report it as a missing include. With no closing tilde there is no real file name to report, and inventing one would change what the author wrote. In the existing page test I'll add " ~inc:open" to the end of the page. The test should then check four things: the preview ends with that same text, every earlier substitution is unchanged, the run still returns 0, and the temp file is still deleted afterwards.